The contractor object shows wrong or stale data in several cases. If the legal form, country, dictionary symbol, post office or town key is changed, its description field keeps the old name, so clearing the legal form still shows "Spółka z o.o.". The list and single-record loaders leave a connection they opened themselves open whenever reading throws. Building a contractor from a DataRow fails when the TypKth column holds a string instead of a char. Descriptions should follow their key, connections should always be released, and both loaders should read TypKth the same way.

Each key property with a paired description (SySlow, SyKraj, IdPocztaMiejsc, IdMiejscowosc, SyFormyPraw) calls base.SetProperty and then raises OnPropertyChanged for the matching _OPIS name. The notification fires, but the backing _OPIS field is never touched. Anything bound to the description re-reads it and gets the old text. A contractor whose legal form is cleared or replaced still reports the previous form's name. The description is only right while the key is the one it was loaded with.

My fix is to null the cached description in each of these setters whenever the incoming value differs from the current key, and to do it before SetProperty so the notification that follows already sees the cleared value. Setting the same value again keeps the description, which matters because rebinding or re-assigning an unchanged key should not blank a valid name. I considered looking the new description up inside the setter, but that would put database access in a property and couple the entity to the dictionary tables. Clearing it is enough: a missing name is honest, a wrong one is not. The comparison uses plain inequality, which works for the string symbols and should also suit the Id keys, whose exact types I still want to confirm. Loading probably sets the key first and the description after it, as the new test's comment says, so clearing on key change should not wipe a description just read from the joined table. I still want to check that the reader and row mapping really assign in that order.

In the three list methods and the single-record method, the connection is opened here only when it was closed (closeCnn tracks that), and it is closed after the using block around the reader. If ExecuteReader or ReaderToObject throws, that close is skipped and the connection stays open. The surrounding handler probably turns the exception into a failed Result, so the caller never finds out. I will wrap the reader block in try/finally and move the conditional close into the finally. A using on the connection would be wrong here: when the caller passed an already open connection, closeCnn is false and the connection must stay open for the caller. The reader keeps its own using and explicit Close, and the success path returns the same Result as before.

The DataRow mapping casts row["TypKth"] straight to char. A column typed as string, which a char(1) column can well be in a DataTable, makes that cast throw InvalidCastException. ReaderToObject already takes the first character of a string. I will read the value through ToString() and take its first character, which handles both a char and a one-character string. The comment there has to be rewritten, because it currently documents the throwing behaviour as a known difference between the two loaders.

No other call sites need changes. The setters keep their signatures and the loaders keep their return values. The single-record path still goes on to check obj afterwards as before.

A test should pin down the stale-description case directly. Create an XSlKth with SyFormyPraw set to "SPZOO" and SyFormyPraw_OPIS set to "Spółka z o.o.", then set SyFormyPraw to null, and assert that SyFormyPraw_OPIS is null. This matches the existing XSlGmin test for LpPow. A companion check that re-assigning the same key keeps the description would also be worth having.